The deprecated results component in Quadaria.GHopper.Results.Deprecated casts `ghmodel` and `girection_gh` to `GH_Model` and `GH_Vector` even though those variables are probably already of those types. The redundant casts clutter the code and may trigger compiler or analyzer warnings. The code should read cleanly with the same behaviour.

In the solve routine, the `VicinityMesh` is built from `((GH_Model)ghmodel).Value`, and the force direction comes from `((GH_Vector)girection_gh).Value`. Each is an explicit cast followed by a `.Value` read. If the local declarations already give these variables the types `GH_Model` and `GH_Vector`, which I expect but still need to confirm where they are declared and filled from the input parameters, the casts do nothing. Dropping them leaves the same objects and the same `Value`.

I am not adding type checks or `as` conversions. Those would only matter if the variables were still `IGH_Goo` or `object`, and if so, removing the casts would fail to compile. The compiler will therefore catch that case. Because behaviour does not change, no new test is needed. The component should still build, project contours against the same mesh and use the same global direction components.